In the comparison list, searching for the next marked row does not move forward properly. It starts at the currently selected row, so it can land on that same row again, and it never gets to the last row of the list. It should start after the selection and, if no further marked row exists, end at the last row.

Right now the search takes the first selected index as n and deselects that row. It then loops over listViewVergleich while n < Items.Count - 2, stopping at rows whose Tag is a bool set to true. Two things go wrong. The row at n is tested first, so a selected row that is itself marked matches again and the search stays where it is. The Count - 2 bound also makes the search end on the next-to-last row when nothing matches.

My fix is to advance n by one, but only when the row was actually selected and n is not already the last index. Then I change the loop bound to Count - 1, so the search ends at the last row when there is no match. I'm keeping the Tag check as it is. Cases to think through: an empty list, where the loop is skipped; no selection, where the search starts at row 0; the last row selected, where n stays put; and consecutive marked rows. A test should select a marked row and check that the search moves to the next marked row. It should also check that with no later mark the search ends on the last row.